In direct-move mode the drone's vertical control is backwards. Pushing throttle up makes it sink, and pulling it down makes it climb. Throttle-up should lift the drone and throttle-down should lower it, matching how a pilot expects the stick to behave.

In the direct-move branch, gravity is off and the position moves each frame by a vector rotated into the drone's yaw frame through Quaternion.Euler(0, rotation_angle, 0). The Y component is built from -lThrottle times DirectMoveRiseSpeed times Time.deltaTime. That negation is why a positive throttle drives the drone down. The comment above the line even records that throttle is negated on Y, so the inversion looks deliberate, but it is wrong for how the stick is meant to read. The fix is to use lThrottle unsigned on Y and drop that part of the comment.

Inverting the input where lThrottle is read would also work, but it would probably affect any other mode that uses the same value. Keeping the fix on this line limits it to direct movement. The lateral and forward terms keep their current signs, and the tilt visuals stay as they are. A test should check that a positive throttle raises position.y, a negative one lowers it, and yaw does not change the vertical component.